On the pod test page, if the first sound level meter connection fails, the page keeps using that unconnected meter on every later click, and there is no way to recover short of leaving the page. A failed connect should report a NaN level and let the next click try again. The page should also release both serial ports when it is destroyed, so they are not left locked.

Right now the measurement handler stores the new SoundLevelMeter in slm before it awaits Connect, and it ignores Connect's boolean result. If Connect returns false, slm is non-null from then on. Every later click skips the connect block and calls GetToneLevelSPL on a meter that never connected. I want to build the meter in a local, await Connect, and only keep it in slm when Connect returns true. If slm is still null after that, the result becomes double.NaN instead of a call on the meter, and it is printed the same way as a real level. The next click then builds a fresh meter and tries again. A thrown exception still escapes the async void handler, as before. I am only changing what happens on a false return.

The component also opens portA and portB but never closes them. When the page goes away the ports probably stay held, so I am adding OnDestroy to close both with null-conditional calls, since either port may never have been opened. A test should cover three cases: a meter that refuses the connect gives NaN, a later click connects and reads a level, and a successful connect is reused without connecting again.